The EonC program service asks for secondary-memory reads with modes called EEPROM, NfcArea and Production. These names don't match the read modes the shared secondary user memory sizes from the sEE map's metadata. So the whole-block, NFC (user area, checksum section 0) and production (section 2) reads the EonC service requests may not line up with what the memory layer provides. Writing a program to a simulated EonC motor and reading it back should round-trip correctly.

MemoryConstants maps the service's purposes to SecondaryMemoryReadType values. EE maps to EEPROM, NFC to NfcArea, NVRAM to Production, and NVRAM_ENTIRE_SECTION to EntireChip. The shared memory model probably names its modes by what they cover and sizes them in SecondaryUserMemory.SetReadModeValues. Those modes are the whole sEE block, the user area of checksum section 0 and the production area of section 2. I'll point the three EonC constants at Full, UserArea and ProductionArea. EntireChip stays as it is. I'm keeping the constant names so the service's call sites stay untouched. Only the values they stand for change. I also want the header comment to say which section each one reads, because otherwise the purpose names (NFC, NVRAM) hide it.

I still need to check that those enum members exist in the shared model and that nothing else in the EonC code uses the old ones. The real test is a round trip against the box simulator with product type 40. A program built from the configuration metadata's defaults (Torque regulation), with Kp 40, Ki 12 and on-demand interpolation set on it, is written to the motor. Reading it back through ReadFromMotor must give a UserMemoryEonC with the same settings. For that to work, the harness has to use the shipped map and metadata files and register the configuration logic.